The seeker row controller is missing the common callback API that the other "Pro" row controllers are getting. Callers need to subscribe to a row's click through `onClick`, and to its value change through `onPointerClickIncButtonCallback`, on both the interface and the concrete class. With one shared naming scheme, calling code can wire up every row type the same way, without special-casing the seeker.

Right now the seeker interface and class expose `onValueChangeCallback`, `onStartAnimationCallback` and `onClickedCallback`. `onClickedCallback` is backed by the controller's own `_onClickedCallback` field. The other row controllers (switch, tuner, shutter, lock, pulse, scenario, chronothermostat, info color) are each gaining an `onClick` that reads and writes `_baseItem.onClickedCallback`, and all but info color also gain a type-specific alias over `_onValueChangeCallback`. I'll follow that exact shape here so the rows stay consistent. I'll add both members to `syvelinIGui3dEveRowSeekerProController` and implement them in the class. `onPointerClickIncButtonCallback` reads and writes `_onValueChangeCallback`, the same storage as `onValueChangeCallback`, so setting either one replaces the other. Whether increment-button clicks should ever fire separately from value changes still needs a look. `onClick` goes to the base item, not `_onClickedCallback`, so those two click hooks stay independent.

The `syvelinGui3dEveRowSeekerProEvent` delegate declaration comes out of this file, just as the other row delegates leave their files. It probably moves to one shared declarations file. I need to confirm it is declared exactly once there, with the same signature (interface sender, `SeekerValue value`), or nothing compiles. A test should check that assigning `onPointerClickIncButtonCallback` is observable through `onValueChangeCallback`, and that assigning `onClick` sets the base item's clicked callback while leaving `onClickedCallback` untouched.